The pan and tilt angle text boxes in the PanTiltLibrary component throw a NullReferenceException when their values change before a pan/tilt controller has been assigned. This can happen, for example, during form initialisation or in the designer. Editing or initialising these inputs should work whether or not a controller is present.

The handlers that react to a change in textBoxNumericInputPanAngle and textBoxNumericInputTiltAngle read the box value as a float. They then compare it with PanTiltController.OffsetCoordinates.Pan or .Tilt to decide whether TextBoxPanAngleModified or TextBoxTiltAngleModified should be cleared. They dereference PanTiltController with no check. If the component has no controller yet, which probably happens while values are set up before wiring, the comparison throws.

I will add a null check on PanTiltController in front of each comparison, joined with a short-circuit and. With no controller the condition is false, so the code takes the existing else path, which probably marks the box as modified. That seems right, because nothing can match the value. I am leaving the float comparison alone so it still matches moveToCoordinates. A test should change both boxes with a null controller and expect no exception. It should also check that the flags still clear when the value equals the controller's offset.